Several local variables across the codebase carry misleading or meaningless names, such as `param1` for a list of localization parameters, `enemyItems` for block archive items, and `player` for a list of controllers. Rename them to describe what they hold, with no change in behaviour.

In ResultsViewUIController, two label-refresh helpers each build a one-element list of strings and assign it to `localize.Parameters`. The first adds `param.ToString()`, and `RefreshLabelText` adds `param` directly. Both call that list `param1`, which suggests a single parameter sitting next to the real `param` argument. I'm renaming it to `parameters` so it matches the property it feeds. The same kind of naming problem shows up elsewhere, so I'm fixing those in the same sweep: `enemyItems` in the block archive page, `level1base` next to a comment that says zero-based, `block` and `stack` in `Block`, and `player` in `MatchConfig.LoadPlayers`.

These are purely local renames, so there are no callers to update. The only thing to check is that each new name doesn't shadow or collide with a field or parameter in the same scope. Behaviour must stay identical. A test would only need to pin down that localized labels still get exactly one parameter with the same value as before.